In BagControl, the BagIsFull getter stores the saved flag in a throwaway local before returning it. The bag-bar update also casts BagGrothBar2.rectTransform to RectTransform even though it already has that type. This clutter should go, with behaviour left exactly the same.

Two small spots in BagControl carry noise. The BagIsFull getter reads PlayerPrefsX.GetBool(bagIsFull_key) into a local bool b and returns b on the next line. The local adds nothing, so the getter can return the call's result directly. In the bar-update code, BagGrothBar2.rectTransform is wrapped in an explicit (RectTransform) cast. The rectTransform property on a UI graphic probably already returns RectTransform, which makes the cast redundant. I'll confirm BagGrothBar2's declared type before dropping it.

Both edits only restructure the code, so nothing about what runs should change. The setter still fires bagIsFullEvent when value is true and a handler is attached. The sizing logic still works from rect.sizeDelta. There are no edge cases to add. Any test only needs to confirm that BagIsFull still returns the stored flag and that the second bar's width still follows the fill value.